When starting a connector module fails after its client proxy has already been created, the proxy is abandoned but its finalizer still runs later. That finalizer can act on a client that was already cleaned up on the failure path. A failed start should leave no proxy finalizer behind.

Right now the proxy is a local `var clientProxy` declared inside the try block. It comes from `moduleInfo.ClientProxyFactory.Invoke(connectorClient)`, and after that `StartProcess` is called. If `StartProcess` or a later step throws, the catch path removes `connectorClient` from `liveClients` and releases the slot directly. The comment there says this is needed because `OnFreeReference` never fires for a client that failed. The proxy object is still registered for finalization, though. Its finalizer probably tries to free the reference or release the slot again, which would double-release or touch a client that no longer exists. I still need to check the proxy type's finalizer to confirm that.

The fix is to hoist `clientProxy` out of the try as `T clientProxy = null`, next to `connectorClient`, so the failure path can see it. If it is non-null there, I call `GC.SuppressFinalize(clientProxy)`. That is simpler than adding a "failed" flag the finalizer would have to check. The null check covers two cases: the factory itself throws, or the `as T` cast yields null. A test should make `StartProcess` throw, force a GC, wait for finalizers, and assert that the slot count drops exactly once.